The Direct3D 9 rendering engine can only start under a WPF parent. Handing it a WinForms UserControl makes device creation fail, and under Mono it cannot even get that far: there is no PresentationCore, so the WPF types used on the creation path cannot be loaded. WinForms hosts, including charts running on Mono, should get a working device that renders into the control's own window. The WPF path on Windows must behave exactly as it does now. A parent that is neither kind should still be refused cleanly.

Today CreateGraphicsDeviceCommon casts the parent to both System.Windows.Forms.UserControl and ContentControl. It then asks Window.GetWindow and WindowInteropHelper for the WPF window handle and takes the creating flag. Next it bails out whenever m_parentControlWPF is null, releasing m_bCreating before it returns. A WinForms parent is therefore always turned away at that point. Further down, the same method builds an HwndSource helper window when m_bIsWPFControl is set. After the device exists, it fires the device events, detaches the D3DImage back buffer, sizes the back buffer from the control's ActualWidth and ActualHeight, and creates a System.Windows.Controls.Image.

This causes two problems. The first is the explicit rejection of WinForms parents. The second matters on Mono. The runtime resolves the types a method references when it compiles that method. Because ContentControl, Window, WindowInteropHelper, HwndSource and the WPF Image all sit in CreateGraphicsDeviceCommon's body, compiling it fails before any branch runs. That happens even though a WinForms caller would never reach those lines.

I plan to set m_parentHandle straight from the WinForms control's Handle when that cast succeeds. The non-WPF branch already falls back to m_iPtrWnd = m_parentHandle, so this gives the device the control's own window. Only when the cast fails do I do the WPF lookup. I move that lookup, the HwndSource creation and the post-creation WPF steps into three small instance methods on the same class. This keeps every WPF type reference out of the main method's body, so a WinForms caller never triggers their compilation. The rejection check becomes "neither WPF nor WinForms parent" and keeps releasing the flag. I considered reflection or a separate WPF helper class. The plain method split changes the least, keeps the code readable and leaves the Windows behaviour untouched.

I still need to confirm a few things on Mono. The class keeps fields typed as WPF classes, m_parentControlWPF among them, and the main method still compares that field against null. I am not certain Mono loads a field's type lazily in that situation, so it needs an actual run. Reading Handle on the UserControl forces the control to create its window handle if it has none yet; that seems acceptable before device creation. The m_bIsWPFControl flag comes from initSettings, independently of the parent's type. I should check that callers with a WinForms parent pass false, because the WPF steps assume m_parentControlWPF is set.

A few other pieces go with this. The _controlfp P/Invoke needs a fallback when the C runtime lacks that entry point. Lists that readers assumed could be null, such as the blacklisted adapters and the border rectangle lists, should start empty. That way the WinForms path does not trip over state that only the WPF path used to fill. The remaining early returns inside the try that leave m_bCreating set are outside what I am changing here.

Tests should cover several cases. A WinForms parent should create a device, and the device window should be the control's handle. A WPF parent on Windows should still get an HwndSource-backed window and a back buffer sized from ActualWidth and ActualHeight times the DPI factor. A parent of some other type should return false, and a second call should not then be blocked by a stale m_bCreating. On Mono, constructing and initialising the engine with a WinForms parent must not throw a type-load error.